The list pages for orders, invoices and payments should draw their table before the TablePaginate script runs. Today the search-and-paging tests only check that a search holds through paging and resizing. They do not check when the script runs relative to the table. A page that calls the script before its rows exist could regress without any test failing.

Right now each order, invoice and payment list page is rendered by the test (AllMasterPOApproval, AllMasterInvoiceApproval, AllMasterPaymentApproval). The rendered page is handed to SearchThenPage, which searches, changes the page size, moves to the first page, and checks the rows stay filtered. Nothing holds the TablePaginate interop call, so the test cannot tell whether it fires before the rows are in the DOM.

I want the shared helper in AppTestContext to own the rendering. The helper becomes OpenSearchAndPage and takes a component Type. It sets up TablePaginate as a held void call, renders the list, waits for tbody rows, asserts exactly one invocation, and only then releases the call. The helper now needs the context's JSInterop and must build the component itself, so it stops being static. Callers therefore pass types, not rendered pages. Every list test in the other test classes has to switch over too: the products, POS discount, expense and user tests. The products test now signs in and renders MudPopoverProvider itself instead of relying on Open. The test names also change to state the ordering as well as the search.